Arithmetic on single-precision operands in the binary arithmetic evaluator is wrong. Multiplying two floats produces a double instead of a float. Remainder fails outright for float and double operands. Mixed operand types pick the wrong result type. Both operations should keep the correct floating-point result type and work for float and double.

In the multiply path, the Single case computes a float product and then wraps it in a DoubleValue. That silently widens the result, so later type checks or conversions see a double where a float belongs. Remainder has a different problem. It takes its type only from left.GetTypeCode() and handles only Int32 and Int64. Float and double operands reach the InvalidOperationException, and a mixed pair is typed by its left side alone. I'll switch Remainder to GetBinaryResultType(left, right) so it matches how the other operations presumably decide their type. I'll add Single and Double branches that use the operands' ToSingle and ToDouble conversions, and I'll return a FloatValue for the Single multiply.

The conversion helpers elsewhere need matching work: FloatValue-to-Int64 and -Double, Single from the double value, and the UInt64 fix. Tests should check that float×float yields FloatValue. They should also cover float and double remainder, including negative operands and mixed int and float operands.